When the UDP port that UDPListen or ZXThread should bind to is already held by another socket, the listener fails silently. Its receive loop swallows every exception, so nothing tells an operator why no data arrives. Each listener should log the real failure, with its stack trace, under the "Player" logger, and it should not spin hot while doing so.

Right now both receive loops end in a bare catch-all. In QueueMode it is `catch (Exception) { }`, and in the ThroughScreen component it is `catch (System.Exception) { continue; }`. A failed bind, or any other error, disappears, and the loop comes straight back to fail again. I can't simply log everything, though. Receive timeouts are probably routine in these loops, so logging each one would flood the log. My plan is to catch `SocketException` filtered on `SocketError.TimedOut` and keep handling that case quietly as before. Every other exception goes to `NTrace.LogAppError("Player", ex)`, followed by a 500 ms sleep, which caps both the log volume and the CPU use while the port stays taken.

For the test, I hold an ephemeral UDP port on a socket with `ExclusiveAddressUse` so it is really unavailable. Then I start both listeners on that port. A MemoryTarget on the "Player" rule at Error level, with an exception `tostring` layout, should within 5 seconds capture entries that mention "UDPListen" and "ZXThread". Those names can only appear through the stack trace, so the check also shows that the stack is being logged. The finally block has to stop both listeners and remove the rule.